When the GDPR client service gets a successful HTTP reply whose body cannot be turned into a response object, the success path still runs on a null response and can crash or act on nothing. That case should go to the error handler as a parse error, the same as a failed validation.

Right now processSuccessAPIResponse calls the error handler only when validation is not skipped and validateAPIResponse fails. If i_successResponse is null, which probably happens when deserializing the response text fails, the null value either goes into validateAPIResponse or, when i_skipValidation is true, goes straight on to the success handler. The calls with i_skipValidation are the ones the comment covers: responses that carry a Status part but no DataTimestamp or Hash. For those, nothing checks for null at all. I want a null response treated as a parse failure no matter the flag, so I'll check for null first and feed it into the existing branch that calls CreateGenericResponseParseError with the raw text.

I'm not putting the null check inside validateAPIResponse, because that wouldn't cover the path that skips validation. This fits with other defensive fixes being made nearby, such as null-guarding dialogController before unsubscribing. Tests should check that a null response with i_skipValidation both true and false reaches the error handler with the raw text and never reaches the success handler. They should also check that valid responses still behave as before.